The alphabet test fixture's scene builder is harder to read than it needs to be. It keeps a jagged array of per-level word lists that repeats the same words over and over. It also makes the inactive cube pool by hand in several lines, gives names to sound and event holder objects that nothing looks up, and carries a summary comment that only restates the setup. The wanted outcome is a shorter, plainer fixture that builds exactly the same scene, so the alphabet tests keep passing with no change in behaviour.

Right now the Scene helper in AlphabetTests builds the "hu" data with a literal array of four word lists. Each list is the one before it plus one more word: "cab","bad", then "fig" added, then "hid", then "jab". A loop writes these into restrictionList slots 6 to 9 and gives each slot letters.Take(7 + i). The word sounds are created from levels[3], the last list. The only visible pattern tying them together is that index, so a reader has to check by eye that each list really is a prefix of the next.

I plan to keep a single array of all five words and let level i take the first 2 + i of them. The loop runs a fixed 4 times, so it covers slots 6 to 9 just as before. Each slot gets the same letter prefix and the same word lists in the same order, and the word sounds come from the full array, which matches levels[3]. I'll add a short comment saying that levels 6 to 9 use the first 7 to 10 letters and spell the first 2 to 5 words. That comment carries the intent the old jagged array only implied. I thought about building the list with an Aggregate or a prefix generator, but Take on one array reads more plainly.

The cube pool is a GameObject named "cubes_hu" that is switched off right away. The shared Scene class in the global namespace has an Inactive helper that does this. I need global:: here because this method is itself called Scene. The letter-sound and word-sound parents, and the two LanguageEvent holders, are looked up by reference and never by name, so they can be plain unnamed GameObjects. I should still check that no production code or assertion finds them with GameObject.Find or by name. The same check applies to "cubes_hu": Inactive must give back an inactive object with that name, since the pool is assigned twice in cubePoolParents.

The summary comment above Scene is going. The same kind of comments are also going from the scene builders in the related test files (the puzzle builders, SceneCamera, the PNG helper). These comments mostly restate what the bodies make plain, so dropping them together keeps the fixtures consistent.

There is nothing new to test here. The existing alphabet tests are the guard: they must pass unchanged. The places most likely to show a slip are the restriction levels 6 to 9 with their letter counts and word lists, and the word sounds. If an off-by-one in Take left a level with the wrong words or a missing sound, the drag-and-drop word checks would probably fail. So a full run of AlphabetTests is enough to confirm the refactor behaves the same.